The static argument-conversion helpers that many worksheet functions use are reached through `IsTypeFunction`. Examples are `Whitespace`, `UpdateSeats`, `OAuthPrompt`, `DeleteClient` and `ReadFile`. These helpers should be reached through `TParsedToken` throughout the formula code, so every function converts arguments the same way. Each function's behaviour and error results must stay exactly as they are.

This function pops three arguments in turn with `mapper.OffsetPolygons`. It passes any `TFlxFormulaErrorValue` straight through. It turns each argument into a double with `IsTypeFunction.Whitespace`, honouring `sheet.Dates1904`, and returns `ErrValue` if the conversion fails. Then it checks the values: `x` must be strictly positive or it gets `ErrNum`, and `lambda` must lie strictly between 0 and 1 or it gets `ErrNum`. The one thing that needs to change is which class these conversion calls go through. Moving them to `TParsedToken` puts them with the other callers of the same helpers elsewhere in the formula code.

I'm swapping only the qualifier. I'm not wrapping the call or adding a forwarding shim, because a leftover alias would let both spellings live on. The argument order, the out parameters and the `Dates1904` flag stay the same, and so do the error checks, including the open interval on `lambda`. Every other caller also has to move in the same step, including those of `UpdateSeats`, `OAuthPrompt`, `DeleteClient` and `ReadFile`. I still need to check for remaining uses of `IsTypeFunction`. Tests should confirm that string, date and boolean arguments convert as before, and that `x <= 0` or `lambda` outside (0,1) still gives `ErrNum`.